In the paint scene the save-picture and leave-confirmation pops never come and go. Both are always active, with no panel behind them, and their buttons sit far out at the screen edges so they don't get in the way of painting. A test therefore cannot tell whether the save or back flow actually brought a pop up or took it down, and it could tap "save" or "yes" when the game never showed them. The pops should appear only while the pop animator is in its matching show state and be absent otherwise. Each should be a real panel with its buttons on it.

Right now the builder puts `popAnimator` on a 1080×1920 rect called "Pop" and gives it two zero-sized children, SavePicturePop and MessagePop. Both stay active for the whole run. The animator's state changes, but nothing in the scene reacts to it, so it acts only as a flag. To keep the always-present buttons from landing on the drawing, they are pushed out to y = −880 and 850. The screenshot RawImage and its line overlay have `raycastTarget` turned off for the same reason. This hides the problem instead of modelling it: "is the save pop showing?" always reads as yes.

The game drives the pops through animation clips, and the host has no clip playback. So I want a small component on the Pop object that does what those clips would do. It reads the animator's `HostStateName` each `LateUpdate`. SavePicturePop is active only in "showSavePicturePop", and MessagePop only in "showMessagePop". Any other state keeps both hidden. I considered toggling the objects inside the controller's show/hide methods, but that would put scene wiring into game code. Watching the animator state keeps the game untouched and follows whatever state the controller sets. I run it once right after building, so the pops start hidden on the first frame instead of flashing on until the first late update.

Because the pops are now truly hidden, the picture's raw images no longer need their raycasts turned off. The buttons can move onto their panels: the save pop gets a 700×900 `bg` image with the shot at 512×512 and save and close at ±150, −350. The message pop becomes its own 700×500 image with yes and no at ±150, −150. The Pop rect shrinks to zero size, since the panels now carry their own size. When a pop shows, its image panel should probably catch taps aimed at whatever lies under it, which fits a modal pop. The Loading image and `Kit.SoundManager()` stay as they are. The helper is changing separately so it skips building a second player when one survives from an earlier scene.

A test should pin down the visibility. Before anything happens, neither Canvas/Pop/SavePicturePop nor Canvas/Pop/MessagePop can be found. After the save action the save pop is active and the message pop is not, and its close button hides it again. The back action brings up MessagePop, and "no" takes it away. Painting strokes in the middle of the screen should still land while no pop is up. That matters now that the pop buttons sit near the centre.